When saving the working configuration fails, the next save in the same session can fail as well, with an error that the update affected 0 rows. A failed save should leave later saves working from what is actually in the database, so users can fix the problem and save again.

SaveWorkingConfiguration works through a shared _cfeContext that lives for the whole repository. If a save throws partway through, for example when a data field is refused because it lacks a category or units, the entities it added or modified stay pending in that context. The next save finds them still there. An edit to an entity that was only ever a pending insert becomes an update of a row that doesn't exist, so the save fails with "affected 0 rows" instead of succeeding after the user corrects the data.

I'll move the current body into a private saveWorkingConfiguration. The public method will wrap it in a try/catch that disposes the context, creates a new callarelEntities, and rethrows. That way the caller still sees the original error, and the next attempt starts clean from the database. Detaching only the entries that failed looks tempting, but it is easy to get wrong across related entities, so replacing the context is simpler.

Anything else that holds entities or a reference tied to the old context probably needs a look. A test should make a save fail, fix the cause, save again, and check that the second save succeeds.